Calls between the runtime (MW3g) and the editor (MW3r) over mono's named pipes can hang for good. This happens when several threads call at once, and every later call then hangs too. A call that gets no answer should fail within a bounded time instead of blocking the caller, and concurrent calls should no longer wedge the pipe.

Right now the runtime's PipeBinding in MW3g sets the quotas, the one-day receive timeout and streamed transfer, but it never sets SendTimeout. Under mono the request channel applies no timeout of its own. It also keeps a call's connection in a single field, so calls from two threads at once mix their connections. The listener is then left waiting on one connection, and every later call blocks with it.

PipeChannel is being changed to serialize calls under a lock. It runs each call on a task and ends it with a TimeoutException once the channel's OperationTimeout passes. That timeout comes from the binding's SendTimeout, so both ends need an explicit, short value. I'm setting 20 seconds in MW3g here, and MW3r's binding gets the same value. I'm not keeping the one-day receive timeout for this, because that would leave a stuck call hanging for a day.

I'll update the doc comment to state the new timeout. The test should fire about twenty calls at once over both pipes, from separate threads, and assert that every one of them finishes within the join limit.